The free-cash screen misbehaves in two ways. Pressing Escape sometimes does nothing, because the key press is not always caught. The cooldown labels can also be wrong. Right after the hourly bonus is collected, its button can read "0 min." when a full hour is left. The daily label can lose whole days once the wait reaches a day or more. The labels should show the real time remaining, and Escape should work every time.

The per-frame logic in this controller runs in FixedUpdate. That includes the Escape check through Input.GetKeyDown and the videoRewarded handling noted in CollectVideoBonus. GetKeyDown is true only for the single rendered frame when the key goes down, and FixedUpdate runs on the physics step instead. So on some frames it never runs and the press is lost, and on others it could run twice. Moving the method to Update fixes the input and keeps the reward pickup working. The CollectVideoBonus comment that names the method has to change with it.

The countdowns build a TimeSpan and read its component properties. Minutes and Hours wrap around, so they are wrong at the edges. The hourly span is FromMinutes(60 - HourlytimeDiference). When exactly a full hour is left, Minutes gives 0 and the label reads "0 min.". Using the truncated TotalMinutes gives 60. For the daily label, Hours drops whole days, so a wait of a day or more would show too few hours. I will base both the condition and the hours figure on TotalHours, keeping time.Minutes for the remainder. Truncating still rounds partial minutes down, as before. Tests should check three things. Escape should be handled on the frame it is pressed. The hourly label right after collecting should read "60 min.", not "0 min.". A daily wait of a day or more should keep every hour, and a wait under an hour should still show only minutes.